The history plotting code builds with a batch of compiler warnings: exception variables that are never used, a local that is never read, and a value that is computed and then ignored. It is also hard to read. The chart's public fields and the column values in the reader have names that say little about what they hold, and the "minimum" tracking also serves maximisation. I want the warnings gone and clear names throughout, with the plotted image, the scaling and the best-individual box exactly as they are today.

The reader opens the history file line by line. It splits each line on commas and trims the columns. It takes the first column as x and the fourth- and third-from-last columns as two doubles, now called `k` and `l`. `k` is cast to `y` and plotted. `l` is also cast to a float `z` that nothing ever reads. A point is kept when `y` is not infinite and either `take_all` is set or the larger magnitude of the two values is within `feasable_ratio` times the smaller. Elsewhere a `FileInfo` is built from the input path and never used. Several `catch (Exception err)` blocks never touch `err`. One line ends in a double semicolon, and `columns` is set to an empty array and then overwritten straight away.

Most of the warnings come from these leftovers, and the rest is naming. The fourth-from-last column is the objective; the comment about failed individuals having objective `double.MaxValue` points that way, so I call it `objective`. The third-from-last I call `fitness`, which is probably what it holds. In `LineChart`, the public fields `Bitmapb` and `ArrayListchartValues`, the private `Graphicsg`, and the parameters `intx`/`inty` on `AddValue` carry type prefixes instead of meaning, so they become `bitmap`, `chartValues`, `graphics`, `x` and `y`. In `Draw`, the search for the best point uses `min_value`/`min_id` even when `typeOfObjective` is "Maximize", so `best_value`/`best_id` describes it properly.

I want this to be a pure cleanup, so I keep the control flow as it is. Each handler keeps its body and only loses the unused variable name, by writing `catch (Exception)`. I don't restructure any try block, because the catch in the reader holds the header-detection logic for the first line and changing it could change which rows are accepted. The `(float)` casts around `Math.Max`/`Math.Min` for the bounds can go: `x`, `y` and the bounds are all floats, so the float overloads are chosen and the results are already float. The feasibility test keeps working on the double values with the same operands and the same order, and `y` is still `(float)objective`, so the set of plotted points should not change.

Removing `z` is safe because it is never read, and the conversion it came from is already done for the condition. Dropping the `FileInfo` local loses nothing, since only `inputFile` and `TempFile` are used afterwards. The `ToString("G5")` on the best value loses only redundant parentheses. The closing comment on the namespace should say `History_Plot` to match the declaration.

The renamed public fields are the part that can reach beyond this method. `chartValues` is read in the reader's empty-chart early return and in `Draw`. `bitmap` and `graphics` are used in the constructor, in `Draw` and in the finalizer, so all of those follow the rename. Any other code in the project that touches `Bitmapb` or `ArrayListchartValues` would stop compiling, so I still need to search the project for those names before I call this done.

A check should pin down behaviour, not names. Given the same history file, the same feasibility ratio or file-path argument, and the same objective type, the program should write a JPEG identical to before. That means the same points, the same scale rounding of `ftScaleY`, the same early return when no points qualify, and the same best ID and value in the summary box for both "Minimize" and "Maximize". The build should also no longer report the unused-variable warnings in this file.